The fragment keeps two separate references to the same "agree with terms and conditions" checkbox. One is used only to set the checkbox's label. The agreement logic most likely reads the other. Two handles for one view make the code harder to follow and are easy to let drift apart, for example if one is looked up against a different layout or not looked up at all. I want one reference to that checkbox throughout the fragment. The label must keep its current wording for each product variant, including the "Calon Peserta" wording where the sharia-style text is used.

Today the fragment declares a private CheckBox field named ChkSetujuSyaratKetentuan and fills it with a FindViewById lookup on Resource.Id.chkSetujuSyaratKetentuan. That lookup sits next to the lookups for the other label views and checkboxes. The field's only job seems to be receiving a Text assignment in each of the label-setting blocks. There are four such blocks. Three set the sentence ending "Calon Pemegang Polis dan Calon Tertanggung menyatakan setuju dengan Pernyataan dan Kuasa diatas." One, the block that also switches "Premi" to "Kontribusi", uses "Calon Peserta" instead.

The need comes from duplication. The resource id is chkSetujuSyaratKetentuan, and the fragment probably already has a lower-case field with exactly that name. That field is likely the one used to read or react to the checked state. With both fields present, one view has two names that differ only by the case of the first letter, and the label code and the state code talk to different handles. Today they point at the same view. Nothing enforces that, and it confuses anyone reading the code.

I will fold the label assignments onto the lower-case chkSetujuSyaratKetentuan. Then I will delete the upper-case field declaration and its FindViewById line. I could do the opposite and keep ChkSetujuSyaratKetentuan, since it matches the PascalCase style of its neighbours like ChkAlamatKoresPemegangPolisSamaDenganKTP. But that would mean moving every usage of the lower-case field, and those usages are probably the behaviour-bearing ones. Those are riskier to touch than four plain Text assignments. Keeping the name that matches the resource id also makes the lookup easy to trace.

The main edge case is initialization order. The label blocks run in several product branches. The lower-case field must already be assigned from the inflated view before any of those blocks run. If it is assigned later, for example in a separate setup step that runs after the labels are set, the Text assignment would hit a null reference. The upper-case field avoided this because it was looked up right beside the other label views. So I need to check where chkSetujuSyaratKetentuan is assigned and confirm it runs first on every path that reaches these blocks. I also need to confirm it is typed as a CheckBox or another view with a settable Text. And I need to confirm it is looked up from the same view, so the label lands on the visible checkbox.

Beyond the four assignments, the upper-case field's declaration and its lookup have to go. If any other use of ChkSetujuSyaratKetentuan is left anywhere in the class, the build will fail and point straight at it, which is a useful check. I don't plan to touch the wording of any label. The per-branch difference between "Calon Tertanggung" and "Calon Peserta" must stay as it is.

For testing, each product branch that sets these labels should give the agreement checkbox the expected sentence. The "Kontribusi" branch should give the "Calon Peserta" variant, and the others the "Calon Tertanggung" variant. A test should also check that ticking the checkbox still updates whatever agreement state the fragment tracks, since the label and the state now go through the same field. Opening the fragment on each branch without a crash would catch a wrong initialization order.